Background preloading of the portal's order tabs is fragile. If a background worker that builds a refund, weight, original-order (原单管理) or order-list form fails, its completion handler crashes on the UI thread instead of treating the preload as failed. Also, for the tabs that run DoActionBefore (订单客审, 订单列表, 订单财审, 单据打印, 订单发货), a tab that holds two inner pages is not handled: the cast to a single form fails, is only logged, and DoActionBefore never runs for its forms. A failed preload should leave the portal usable, and two-page tabs should get DoActionBefore on every inner form.

Each *_RunWorkerCompleted handler checks whether its dictionary (refundCardFrm, ydCardFrm, WeightCardFrm or cardFrm) already holds a form for its enumCardType key. If not, it reads e.Result, casts it to FrmRefundList, FrmYD, FrmWeight or FrmMain, and goes on to cache it. None of them look at e.Error first. When DoWork throws, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException that wraps the worker's exception. So one failed preload turns into an unhandled exception in the completion handler on the UI thread, and the worker's own exception ends up wrapped and harder to trace.

The smallest fix is to add "e.Error == null" to each existing ContainsKey condition. That way the handler never touches e.Result after a failure, and the dictionary keeps no entry for that key. The comment on the refundorderTMExchange handler says a click can already cache a form for the key while the worker runs. So the click path probably builds the form itself when no cached one exists, and skipping the cache on error should fall back to that path. I still need to confirm that for each key. I am not adding a try/catch around the body, because that would also hide bugs in the caching code, and I am not retrying the worker. For TradeYDThread_RunWorkerCompleted I use an early return with a WriteLogMsg.Write call that records "原单管理预加载异常：" plus the error's StackTrace. That handler drives the ydCardFrm cache for enumCardType.on, and I want a record of why that preload failed. The other handlers only skip, to keep the change small. Cancellation goes through a different flag than Error, and I should check whether any of these workers can be cancelled, since this guard only covers the error case.

The second problem is in the method that walks outerTabControl.TabPages looking for a page whose Name matches. For the five captions, it takes the page's Controls[0], hard-casts it to FrmMain and calls DoActionBefore. The existing comment says a cast failure is caught and logged further down. When the page hosts an XtraTabControl with two inner pages, the cast always fails. Nothing crashes, but DoActionBefore is silently skipped for both forms.

I plan to check whether Controls[0] is an XtraTabControl. If it is, I loop over its TabPages and call DoActionBefore on each inner page's first control when that control is a FrmMain. Otherwise I keep the existing hard cast, so a truly unexpected control on a single-form page still reaches the catch and gets logged the way it does now. Inner pages need some care. A page with no controls must not be indexed, so I check Controls.Count before reading Controls[0]. A page whose first control is not a FrmMain is skipped with "as" rather than thrown on, because a mixed two-page tab should still get DoActionBefore on the forms it does have. Nested XtraTabControls deeper than one level are not handled. I believe that case doesn't arise, but it should be checked.

No other files need to change. I should still make sure XtraTabControl and XtraTabPage are already in scope through the file's usings. It also needs checking whether two-page tabs are ever built under captions outside these five.

Tests should cover two things. First, make a preload worker throw in DoWork. The completion handler must return without an exception, the matching dictionary must have no entry for the key, and in the TradeYD case a log line must be written. Second, a tab named for one of the five captions that hosts an XtraTabControl with two FrmMain pages must have DoActionBefore called exactly once on each form. A single-form tab must behave as before.